The Budget view-model files have accumulated using directives that nothing references any more. This clutters the headers, hides the real dependencies of each file, and produces compiler or analyzer warnings. The goal is to clean these up across the module without changing any behaviour.

In this Start view-model file, three directives no longer have a referenced type: EvraTo.Framework.Budget.Service, EvraTo.Framework.Common.ViewModel.DataGrid and EvraTo.Contracts.Generics. My plan is to drop them and keep everything else, including the static import of Start.Data.Enumerations and Contracts.Custom.Budget, which the file still uses. Removing an unused namespace import has no effect on the compiled output. One risk is removing one that an extension method or attribute depends on. Because of that, I'm checking each removal against a build instead of relying on the IDE's greying alone.

The same sweep covers the other Budget files. In a few of them, dropping a namespace import could leave a simple name bound to a different type, or ambiguous between two. So where CommonActions, BudgetSummaryDetail or BidRequestStatus could resolve to more than one type, I add an explicit alias to pin the intended one. One file also needs the Start.Filter namespace. There isn't much to unit-test here. The checks that matter are a clean build with no new ambiguity errors and the existing tests still passing.